The record parsers for the PP, recipe and trace data are full of casts that do nothing. There is a (string) in front of sstr.Trim(), and there are (int) and (Int32) casts on hval and on para_pos. They clutter the parsing code and hide which conversions actually matter. Every parser should be tidied so that assignments read plainly, with exactly the same parsing results as now.

In this parser, the name, fppid, mdln and softrev fields get (string)sstr.Trim(). Trim already returns a string, so that cast converts nothing. The format assignments in the 38 and 39 branches cast hval to int. But the matching size assignments, ccode_size and para_size, take hval with no cast, so hval is probably already int. The para_list index is written as [(int)para_pos] in both places. I believe para_pos is an int too, but I should check its declaration before I drop that cast. If it is wider, the index would still compile, but the cast would be documenting a narrowing. The same pattern runs through the sibling parsers: ppid and ppbody, rcp_info name, rcpid, rcpbody and the attr_list format and asize, plus tmp_size, trid, dsper and repgsz. I want to clean them all in one pass so the style stays consistent.

I am choosing to strip the casts rather than change any declared types. The goal is pure noise removal, and changing types could ripple into callers. Nothing about control flow, the break paths or the Trim handling should change. Anything that then fails to compile will point to a cast that was doing real work, and I would keep that one. A test should check that parsing a representative PP, recipe and trace record produces the same field values as today. That includes the zero-padded eight-character dsper string and the format and size values stored per parameter slot.